The code has a lot of dead locals: message dialog results that are stored but never read, and repository, connection and helper objects created only to be thrown away. Compiler warnings pile up, and readers are misled into thinking these objects matter. Clean them out so that behaviour is unchanged and the code says only what it does.

In this file, the two time-range error branches await DialogManager.ShowMessageAsync and store the return value in a `result` variable that is never read. In updateDevice, a DeviceRepository called `repository` is constructed and never used. The same pattern appears elsewhere in the project: DeviceRepository, DbConnection, Post, Plik and ModbusService instances are created but unused, the real work goes through static members such as DeviceRepository.refreshList and setSingleEditDevice, and `DateTime StartDateTimeSet` locals are computed but ignored. I still need to check that none of these constructors have side effects, DbConnection and Plik in particular, because dropping them would then change behaviour.

I am keeping the awaits and only dropping the assignment, so the dialogs still block the method the same way. I am not turning the calls into fire-and-forget, because that would change the ordering. This work should not touch the static single-device handoff or the alarm status logic. The build should have fewer unused-variable warnings, and every dialog should still appear with the same title and text.